The game test helper writes the same matching rule several times over: an object counts when it is active and its name is either the given name or that name followed by "(Clone)". Find, Point, Gui and Count each spell this out inline, so a change to the rule would have to be repeated in each place, and one could drift. Count also looks unused. I want one shared definition of the rule, with no change to how Find, Point or Gui behave, and any unused helper dropped.

Today Find returns the first scene object whose lambda tests Active(g) and compares g.name against name and name + "(Clone)". Count runs that same test with Count instead of FirstOrDefault. Point repeats it and also requires an enabled GUITexture, falling back to Find. Gui repeats it with Any plus the same GUITexture check. That makes four copies of one rule, and nothing keeps them in step.

I'll add a small private static bool method next to Active that takes the GameObject and the name and holds the whole rule. Every lambda already has g and name to hand, so each call becomes a single call inside the existing lambda, and Point and Gui can still add their GUITexture conditions with &&. I prefer this to a method that returns a predicate, or to chaining Where(Active) the way All<T> does, because the rule has two parts and belongs in one place. The only difference is that the shared method now calls Active itself. Point's fallback to Find and its assert message stay as they are.

Count is probably dead code. Before I delete it I still need to search the test project for callers. The other test files are being trimmed of some cases at the same time, so I'll check that none of the remaining cases call Game.Count. No new behaviour needs a test. The existing tests that go through Find, Point and Gui should pass unchanged, and they cover both a plain name and a "(Clone)" instance, plus the case where Point has to fall back from a GUITexture match to a plain object.